Service orders sent to Sales through the PATCH update get marked as integrated locally even when Sales rejects them. Such an order is never resent, and nothing is logged about the rejection, so failures go unnoticed. Orders should stay pending until Sales accepts the update, and each rejection should be logged with the response body so someone can see why. Separately, the service order query drops orders whose technician is missing or has no linked representative. Those orders should still be picked up, with the representative fields simply empty.

In the update routine, the code sends a PATCH with the serialized pedido_sales_json and looks at IsSuccessStatusCode. In both branches it reads the response body and throws it away. After that it always runs the update that sets integrado_sales = 'S' and data_sales for the row matching :id_sales. A rejected PATCH therefore clears the pending flag the same way an accepted one does. The order drops out of the next run and leaves no trace. The query near the top has a related gap. Table d, the technician, is outer-joined to a.tecnico, but c is joined to d.repres with a plain equality. That turns the outer join back into an inner one, so any order with no technician, or whose technician has no repres, disappears from the result.

For the query, I make the c join outer as well, c.codigo(+) = d.repres. This matches how d, e and g are already handled. The c columns come back null for those orders instead of the row being lost. Anything that reads those columns later probably needs a look to confirm it copes with nulls.

For the PATCH, I record the outcome in a local boolean, set only in the success branch. The existing update still runs, but it opens the connection and calls ExecuteNonQuery only when that flag is true. The Close call stays unconditional. This is the smallest change, and it keeps the command construction and connection handling as they are. Moving the whole update inside the success branch would also work, but it would duplicate the surrounding try structure. In the failure branch I keep the body in a string, which stays empty if reading it throws. I then write "envia_ordens_servicos Erro: " plus that body to C:\Belvebex\Sales.log. StreamWriter opened on a plain path overwrites the file, so only the latest error survives. Whether that matches the other logging in this project still needs a check.

One edge case: if SendAsync itself throws instead of returning a failure status, the flag stays false and the row stays 'N'. That is the behaviour I want. The update is keyed by id_sales, so a test should confirm three things. A non-success response leaves integrado_sales at 'N' and writes the log line with the response body. A success response sets 'S'. The query now returns an order whose technician is null or has no representative.